The Scheduler dialog under Tools > Scheduler can only make events that happen once, at a single date and time. Users who want a preset recalled or an audio file played every day, week, month or year have to re-create the event each time. The dialog should let them say how often a new event repeats, and the event list should show that an event repeats. A repeating event whose first time is already past should still fire and then move on to its next occurrence, not be switched off. This needs a scenario and a test that prove it end to end.

Today TeltaNexScheduleCalendar builds a TeltaNexScheduledEvent with a subject, an empty description, a StartDateTime from the time picker and one action, then adds it to the scheduler. There is no way to pick a recurrence, so every event is one-off. The scheduled event type probably already supports an AppointmentRecurrence from the Infragistics schedule library, because IsRecurring and Recurrence exist on it. What is missing is the user interface that sets it.

I will add a drop-down next to the time field. Its first item is "Once", followed by every value of RecurrencePatternFrequency. When a frequency is chosen, I give the event an AppointmentRecurrence with that PatternFrequency. The order matters: the recurrence has to be set before StartDateTime, because setting a start time already in the past disables an event that happens once. If the recurrence came after, an event whose first time is a minute ago would probably already be off. Using the library's own enum and recurrence object keeps the model as it is, rather than inventing a repeat field on the event. The list row appends the frequency to the trigger time for recurring events, so users can see which events repeat.

For the scenario runner, I will add a "schedule" argument that drives the dialog as a user would. It makes a custom panel "Stage" with preset 1, opens the dialog on a fresh TeltaNexScheduler, sets the picker to a minute ago, picks Daily in the combo that contains "Once", picks "Stage", clicks Add and closes. It then calls CheckEvents(DateTime.Now) and prints IsRecurring, CurrentTriggerTime minus the chosen time, and Enabled. Finding the controls by type and by their items relies on only one DateTimePicker and distinguishable combos being on the form. Clearing IsDirty afterwards stops the close prompt about the changed venue.

The test should pin "True|1.00:00:00|True". That means the event repeats, it fired and moved exactly one day on from the time the user set, and it stayed enabled, which is the past-start edge case above.